Measurement records read from the herd files are filed without the cow's age, and the aggregate drug-withdrawal dates ignore how long the cow was previously dry. As a result, age-dependent measurement handling and dry-period withholding rules give wrong results. Both should be taken into account.

Right now, when a user-defined event parses into a measurement, the code calls cv._Measurements.Add with the event date, the raw type and the value. A value that does not parse is stored as 0. Separately, when key 12006 or 12005 is read, DetermineAggregateWithholding runs with empty strings, cv.Calvdte and cv.DateDue, and then MilkOkToShip and MeatOkToShip are read. The measurement collection probably needs the cow's age at the time of the record, and the withholding calculation probably depends on the previous dry period. So I plan to pass cv.AgeInMonths to Add, cast type to Measurements.mtype, and pass cv.PrevDaysDry to the aggregate call.

The Add and DetermineAggregateWithholding signatures have to change in their own files. I still need to check that AgeInMonths and PrevDaysDry are already set on cv at these points in the read. The existing comment says only that the values needed by the withholding call are set. A test should check two things: that a stored measurement carries the cow's age, and that the ship dates change with PrevDaysDry for a cow whose drug stage depends on the dry period.